The party id and other ids (device, modem, base station and so on) passed to one SlingshotLog call stick to that log object and get stamped onto later entries that never asked for them. Rows then show up under the wrong party. Separately, when an unhandled error hits the site's Global.asax during a request that has no session, such as a request for a missing static file, the error is never logged. Each log call should carry only the ids given to it, and Global.asax should log unhandled errors whether or not a session exists. Tests should guard both.

Today the overloads of SlingshotLog that take a party id or a LogData set state on the instance (PartyID = partyID, or SetLogData(logData)) and then write through _defaultLog. Nothing clears that state afterwards, so the next plain Info or Warn on the same object still carries the earlier party and device ids. The existing tests never notice because each one makes a single kind of call and then reads back by party id. The fix in the logger is to call Initialize() after each of these overloads so the instance probably returns to a clean state. I will keep the reset inside the logger rather than ask callers to build a fresh SlingshotLog per call, because callers reasonably hold one log per class.

To pin the leak down, I change the existing tests so they reuse one instance. In LogWithLogDataIsReadBackWithItsIds I keep the log in a variable and log "without log data" right after the LogData call. ByPartyId(party).Single() then throws if the second row inherited the party. In the warn/error test I add a plain Info after the two party-tagged calls. The assertion of exactly 2 rows for that party then catches the leak.

The Global.asax handler writes Session["Error"] = ex before it logs. For a request that has no session state, that access probably throws inside the try, and the log.Error call is never reached. I will guard the write with Context.Session != null so the logging runs either way, rather than reorder the two statements. Storing the error is still wanted when a session exists. For the test I extend PartyPageHost with a method that pushes a whole request through HttpRuntime.ProcessRequest with a SimpleWorkerRequest. That request goes through the real Global rather than a page handler. I also pull the host creation into a CreateHost helper, because two tests now need it.

The new test asks for a unique missing .txt page, which raises an unhandled error with no session. It then looks in TodaysLogs for an entry with the message "Unhandled error caught in Global.asax" whose Exception text contains the page name. The unique name keeps earlier runs from satisfying it, and the null-coalescing on Exception covers rows with no exception. Because the request runs in another app domain and the write may not be visible at once, the test polls up to 50 times with a 100 ms sleep before its final Assert.Contains. A missed row then shows up as a clear failure rather than a flaky one.